The activation runtime configuration accepts any plain-http base_url, including remote hosts such as http://example.com/. Plain http should only be accepted for a loopback address, for local development. Every other non-https URL should be rejected with ARC_ERR_ACTIVATION_CONFIG_BASE_URL_INVALID.

When the configuration loads, it parses base_url with Uri.TryCreate and rejects it only if parsing fails or the scheme is neither https nor http. That means any http host gets through. Uri already exposes IsLoopback, so I plan to narrow the http branch to require it. Under the new rule, https always passes, http passes only when the host is loopback, and everything else throws the same InvalidDataException code that is thrown today. That keeps the existing ftp case failing the same way and keeps local http://127.0.0.1 setups working. I'm not adding a separate error code, because callers probably already handle the base-URL one.

For the test, the existing theory in ArcActivationRuntimeConfigurationTests already overrides one field and asserts the error code. I'll add a row that sets base_url to http://example.com/ and expects ARC_ERR_ACTIVATION_CONFIG_BASE_URL_INVALID. The valid-configuration tests probably use a loopback http URL, and those should keep passing. That needs a quick check.